In the value-returning director callback SwigDirectorMethodid on OdDbTableStyle and similar wrappers, every catch block hands the error to the native side and then throws the managed exception again. If the native throw helper ever returns control, that exception escapes back through the native call boundary with a reset stack trace. The wanted behaviour is this: once the error has been passed to the native side, the callback ends normally with a neutral result. Every sibling wrapper should do the same.

Right now SwigDirectorMethodid tries to return the handle of id(). It has four catch clauses, ordered from most specific to least: OdEdEmptyInput, OdEdOtherInput, OdError, and System.Exception. Each clause calls throw_native_OdError, or throw_native_exception_string with the exception's ToString text, and then does `throw error_to_be_marshalled_`. That rethrow was there mostly so the compiler would accept a method with a return value. It has a real effect, though, if the native helper returns. A managed exception would then propagate out of a director callback that native code invoked, and `throw ex` also resets its stack trace. The error has already been handed over, so sending it a second time by unwinding is the wrong contract.

I will replace each rethrow with `return System.IntPtr.Zero`. That still ends every catch path with a value, so the method compiles, and native code gets a zero handle if control comes back. I also considered a bare `throw`, which keeps the stack trace. I am not using it because it still lets a managed exception cross the native boundary. The doc comment has to say that a zero handle is returned rather than a rethrow. The same edit is needed in the other director wrappers, such as OdDbPolyline, OdDbBlockReference, OdDbEntity, OdDbCircle and OdDbWipeout, whether they use a lambda, a Func, or a plain method. A test should make id() throw each of the four exception kinds. It should check that the matching native helper is called and that no managed exception escapes. If the helper returns, it should check that the callback yields IntPtr.Zero.